When an item is sold on the Daruma fiscal printer, the item discount the caller passes in is dropped and a zero discount is always sent. That makes the coupon totals and the printer's records wrong. Item discounts should reach the printer as value discounts.

Right now the item-sale routine trims Descricao, checks Aliquota, and formats Quantidade and ValorUnitario with three decimals in the current culture. It then calls iCFVender_ECF_Daruma with discount type "D$" and a hard-coded "0,00". VlDesconto is never used, so any discount given by the caller silently disappears. The cause is plain: the literal sits where the value should go. The type "D$" already marks it as a value discount, so I only need to send VlDesconto in that slot. I'll format it with "{0:00.00}", two decimals, using the culture's separator like the other numeric arguments. A zero discount then comes out as "00,00" under a comma culture instead of "0,00". That should still mean no discount, but I'll confirm the framework accepts the two-digit integer part.

The Elgin and Epson drivers get the same fix so that all brands behave alike. The shared test should sell an item at 3.25 with a 0.25 discount. It should then expect a subtotal of 3, a taxable VENDAF total of 300, change of 7,00 on a payment of 10, and "desconto item" printed on the receipt.